The web API test that walks through every endpoint no longer gets through the "ShopPurchase" step, because the test server's purchase handling changed and now needs a paid purchase to be set up first. The stone purchase test should complete again so the API suite stays green.

The table in WebApiTests pairs each endpoint name with a lambda that builds its arguments. For "ShopPurchase" it just returns "stone_0060", "receipt" and "signature", with no setup. With the purchase handling changing elsewhere, the test server probably no longer accepts that call unless a purchase has been prepared for it. GachaShopTests already primes the client side through SoomlaStore.PayNextPurchaseForTest and now also calls m_server.PayNextPurchaseForTest just before the buy click. I want the same step here, on the same m_server.

The lambda is the right place for it. It runs only when that entry's arguments are built, so the setup lands right before the call and stays tied to one purchase. A one-time setup in the constructor would not match a next-purchase style hook, and it would leak into the other entries. A block-bodied lambda that makes the call and then returns the same array keeps the argument list as it is. A test should pin down that the "ShopPurchase" step succeeds with the prepared payment, and that steps after it in the sequence still run.